The scene dump crashes when an AudioSource is playing with no clip assigned, as happens with sounds started as one-shots. The dump should keep going and still list such sounds, with their volume and mute state, instead of aborting.

The dump prints every playing AudioSource as "sound " plus a.clip.name plus the volume. A source played through PlayOneShot can report isPlaying while its clip field stays null. Reading .name on that null throws, so the whole dump fails partway through, before the camera and the world objects are printed. Now that Square.IsCageGoingToBroke calls SoundBase.Instance.PlaySound for cage hits, this is probably more likely to come up during play.

I'll keep the Where(a => a.isPlaying) filter and only guard the name. When the clip is null I print "(one-shot)", so the sound still counts and its volume and mute state still show. Skipping those sources instead would hide sounds a test may want to see. A test should play a sound with no clip assigned, then check that the dump has a "sound (one-shot): volume" line and that the camera line after it is still printed.